The agent service tests each carry their own copies of the same scaffolding. That includes the test token, starting the gateway stub, enrolling the way `clm-agent enroll` does and shortening the offline-queue poll, running and stopping the service, polling until a condition holds, and finding example command files under stubs/Gateway. Each test class also sets the test systemd-creds key in its own constructor. The copies have begun to drift, and any further test that needs the running service would have to copy them again. I want one shared way for these tests to run the service against the gateway stub, so every test sets it up the same way.

Right now AgentServiceTests keeps a Token constant and a constructor that sets SYSTEMD_CREDENTIAL_SECRET to a test key so the Linux "os" custodian leaves the host's key alone. It also has a set of private helpers. StartGatewayAsync passes --token and --state-dir to GatewayProgram.StartAsync. EnrollAsync runs AgentEnrollmentCoordinator and then rewrites agent.json so that Agent.OfflineQueue.PollSeconds is 1. ServiceAsync starts AgentService.RunAsync, gives it 500 ms to fail, and returns a Stopper that cancels it and waits up to 30 s. WaitUntilAsync polls every 100 ms and gives up after 30 000 ms. Example walks up from AppContext.BaseDirectory looking for stubs/Gateway/examples. RelayTransportTests has its own token, constructor and helpers of the same kind, and ReprofilePackageTests has its own token, its own WaitUntilAsync and a RepositoryRoot-based stub path.

I want a single internal ServiceUnderTest class in the test project that owns all of this. Its static StartAsync(configuration) returns the disposable service itself, so the caller's `await using` still stops it and waits for it to finish. It also exposes a Running task for any test that needs to watch the run end. StartGatewayAsync takes the state directory as a parameter, because each class keeps its own _root. EnrollAsync takes the gateway, the vault directory and the configuration path and returns only the agent id. The caller already knows the configuration path, so returning it as well, the way the current tuple does, adds nothing. Example goes through StubPath.Find with "Gateway/examples/name" rather than its own directory walk, which keeps stub lookup in one place. ReprofilePackageTests can use StubPath.Find("systemd-run") in the same way.

Moving the credential-key setup into EnrollAsync, through AgentUnderTest.UseTestCredentialKey, ties it to the point where the vault is first written. That is better than leaving it in every constructor. The catch is ordering. AgentServiceTests builds its Vault property through AgentSecretStoreFactory.Create after enrollment, so the variable is already set by the time it is read. Even so, I need to check that no test touches the vault before enrolling. Since the variable is process-wide, it probably makes no difference that it stays set once a test has called it.

Another option is a base test class. These classes already differ in their lifetimes, though: IDisposable in two and IAsyncLifetime in ReprofilePackageTests. A static helper combined with a disposable instance composes more easily. The token becomes a single public constant. ReprofilePackageTests used "token-reprofile", so I need to confirm that it does not depend on that particular value once its own constant goes away.

The behaviour has to stay the same. That means the same 500 ms start window, the same 30 s stop wait, the same WaitUntilAsync bounds and Spanish timeout message, and the same PollSeconds rewrite. In AgentServiceTests I add a Configuration property for _root/agent.json and pass VaultDirectory and Configuration into EnrollAsync. RelayTransportTests gets a VaultDirectory property and replaces its own service runner with ServiceUnderTest.StartAsync(Configuration). That class's relay-refusal theory becomes a single fact, which I still need to work through carefully. The now-unused Agent.Enrollment and JSON usings should be dropped wherever they are no longer needed.

The existing tests are the check here. The gateway command file test should still see the adopted identity key reach GatewayState. The refusal test should still return null, COMMAND_SEQUENCE_REPLAYED, COMMAND_SIGNATURE_INVALID and COMMAND_EXPIRED, in that order, all verified. The relay tests should still complete their command files within 90 s. If these pass against the shared helper, the extraction has kept the behaviour.